Loading a document fails or loses information when a metadata field such as the Mellaren metadata text holds a JSON object instead of a string. Only plain values keep their source JSON after parsing; objects, arrays and strings do not. A nested object should instead be kept as its exact JSON text, spacing included, so that richer tool metadata survives a load.

Right now ParseJson disposes its JsonDocument as soon as Slot.Create returns. Only the fallback case keeps its element, through element.Clone(). Object, ArraySlot and String all pass default to the base Slot, so their source JSON is gone. Any consumer that wants the raw text of an object slot has nothing to read, and that is probably why object-valued metadata cannot be kept. I want every slot kind to keep its element. Cloning each nested element would copy subtrees again and again, so I clone the root once in ParseJson. Elements reached from that clone should stay valid after the using block disposes the original document, and Object and ArraySlot can simply hand their own element to base. String gets an optional element parameter defaulting to default, so strings built elsewhere without a source element still compile and behave as before. The fallback case still clones, which is now redundant but harmless.

The enum loader is changing in the same pass to read raw values by the enum's underlying type rather than each entry's size, so the test should cover both. It should load a document where an entry's size no longer matches the underlying type and check that the raw values, including a negative one, still come out right. It should also check that an object metadata text comes back exactly as written, spacing included.